Modal dialogs across the ordering UI are created and shown but never disposed. Each use leaves window handles and other resources waiting on the finalizer. Every dialog opened with ShowDialog should be released deterministically once it closes, including this membership join dialog, and its current results and callbacks should stay as they are.

Right now the handler builds a MembershipJoin from _appDef and _membershipPlan and shows it modally with this as owner. On OK it raises MembershipCreated with the plan and joinForm.SignInName. Nothing disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls linger until the GC finalizes them. Repeated joins probably pile up handles.

Wrapping the construction in a using block fixes that and leaves the logic alone. SignInName is read inside the block, before disposal, and dispose still runs if the event handler throws into the surrounding catch. Calling Dispose by hand after ShowDialog would miss the exception path. I'm applying the same pattern to every other ShowDialog site I can find: Membership, MembershipForgotPassword, MembershipSignIn, BorderOptions, AddressBookForm and the rest. A test should check that MembershipCreated still fires with the correct sign-in name on OK and does not fire on cancel.